In FrostyBlinkingController's blink drawing, the eye-height locals have unclear names (yy, rEYY), and they don't match the sibling blinking controllers. Give them clear left/right names that read consistently across the blinking controllers, with no change to blink behaviour.

The blink drawing method takes the sine of amt times pi, so the eyes drop by offsetY at the midpoint and come back. It then computes a target height for each eye. The left height comes from baseY and the right from rightBaseY. Those results sit in locals called yy and rEYY, which are hard to read, and rEYY in particular is unclear. The Gordo controller uses y and y2 for the same roles. I'm giving both controllers the same names, leftY and rightY, so the pair reads alike and shows which eye each value belongs to.

This is only a rename. The arithmetic, the reads and writes of localPosition, and the use of baseY versus rightBaseY stay exactly as they are. I'm not merging the two eyes into a helper, because the shapes differ slightly between controllers and that would go beyond a naming cleanup. Nothing outside the method refers to these locals, so no callers need updating. An existing blink test, if there is one, should still see the same eye heights at amt 0, 0.5 and 1.